The database tests carry an annotation-and-bookmark round-trip check that works directly against the viewer database wrapper. The suite is being refocused on how the viewer actually stores and reads annotations, so this low-level wrapper check no longer earns its place. Retire it from the database tests, and leave the other wrapper tests, such as the licence-key test, untouched.

Right now, AnnotationAndBookmark_SavedAndReadBackSeparately opens a CommonDatabaseWrapper and a ViewerDatabaseWrapper on one file. It adds a book, inserts a UserMarker annotation with a "Yellow" colour and a bookmark, and reads each back through getAnnotationArray and getBookmarkArray. It checks that the bookmark reports CLI_ANNOTATION_TYPE.BOOKMARK, then updates the note and deletes the bookmark. All of this tests the raw wrapper calls. The part that matters to the viewer is how AnnotationStorage maps its ANNOTATION_TYPE values to the stored marker types. That mapping is becoming an explicit choice: a line is stored as UserMarker and a highlight as CommonMarker. A cast through the wrapper's enum no longer describes it.

I am removing this test rather than rewriting it at wrapper level. Keeping it would tie the database tests to wrapper details, and the line/highlight translation lives above the wrapper anyway. I still need to check that bookmark and annotation round-trips are covered elsewhere, probably through the viewer's storage path. The remaining database tests, starting with LicenseKey_StoredReadAndRemovedPerMemberAndApp, stay as they are. The surrounding [Fact] attributes need to stay paired with their methods.